The class that draws sheet objects and comments during rendering is named `GoToStatement`. The name says nothing about what the class does, so anyone reading the renderer code is misled. It should carry a name that describes its job. Rendering behaviour must not change.

In this file, `Separator1` and `VerifyState` each take an `objectRenderer` parameter typed as `GoToStatement`. That class is built from the workbook, canvas, resolution, hide-objects setting, position provider, clip box and comments. It draws shapes and comments into a range. The name reads like a parser or control-flow construct, not a renderer, and that makes the painting code hard to follow. I am renaming the class to `TSheetObjectRenderer`, which matches the `T`-prefixed naming of nearby types such as `TChartRenderer`. Adding a wrapper or alias would leave the misleading name in place, so a plain rename is better.

Here I only change the two parameter types. The class file itself, its constructor, the static `ReadJavaScript` call, and every `new GoToStatement(...)` site in the header/footer, range and image/SVG paths have to be renamed together, or the build breaks. I should also search the rest of the project for any remaining references. The only risk is compilation, not behaviour, so the existing rendering output tests should still pass unchanged.